The digital I/O read, set and config commands only work against the real NI 6001 driver. When the instrument runs on the simulated driver, these handlers fail instead of working, and a simulated port read always comes back as zero. The NI digital I/O commands should behave the same on both drivers, so that simulation and device tests can exercise them.

In this handler class, the read, set and config handlers each cast _NIDriver to NI6001Driver before calling ReadDIOLinesByPort, SetSingleLineDIO or ConfigDIOLines. The field is typed as the driver interface, and the simulated driver probably does not derive from NI6001Driver. If so, that cast probably throws as soon as simulation is active. In the read handler the exception lands in the catch. For set and config, I still need to check where it ends up. The clean fix is to declare the three methods on the driver interface, which both drivers already implement. Then the casts can go and the calls dispatch normally. A type check with a fallback would only spread the special case further.

Once the simulated driver is actually reached, its ReadDIOLinesByPort has to return real data instead of 0. It should pack the port's lines the way the real driver does: eight lines for port 0, four for the other port. Output lines give their last set value, and input lines give what GetDIOStatus reports. A test should set a line through the command and read it back by port. It should also check that the door and cartridge inputs, honouring their Inverted settings, show up in the port byte.